The storage class that saves project exclusions keeps its data accessor in a field named `bd`. Sibling classes use equally opaque names for the same thing, such as `ct`, `cu` and `cs`. These names tell a reader nothing. The field should have a descriptive name that is the same across these classes, and behaviour should not change.

StorageExclusionsLocal takes an IDataAccessor in its constructor and stores it in a private field called `bd`. The same field is read in two places: the synchronous SetExclude, which calls Execute with GetProjectExclusionRequest(projectUserToken, allExcludes), and the async path, which awaits ExecuteAsync with the same request. It is unclear what `bd` is meant to stand for. The sibling classes FullCheckSetStatus, FullCheckTransferSuspend, FullCheckScheduled, FullCheckStatusLocal, ProjectCheckFolderInUseLocal and TransferStatusLocal have the same problem with `bd`, `ct`, `cu` and `cs`. I'll name the field `dataAccessor` everywhere, which matches the constructor parameter `_dataAccessor`.

This is a pure rename. The field stays private, so nothing outside the class can depend on its name. The only things to update are the field declaration, the constructor assignment and the two call sites. The insert-only behaviour is untouched, including the existing note that calling SetExclude twice stores every rule twice. A test needs to do no more than confirm that both the sync and async paths still reach the injected accessor.